ClearScene ignores the spawner flag whenever drops, collects and battles are all true. A caller who wants to keep combatant spawn data while clearing the rest still loses it, for one scene or for all. All four flags should have to be set before scene entries are dropped completely.

Today ClearScene handles two cases. With an empty name it replaces this.scenes with a fresh dictionary. With a named scene that exists in the table, it removes that entry. Both happen as soon as drops, collects and battles are true, whatever spawner says. The comments even admit this: spawner data "goes with the entry regardless". So full removal discards spawn data the caller asked to keep. Only spawner=false exposes the bug, since with spawner=true full removal already matches what the caller asked for.

My fix is to add spawner to both full-removal conditions, so that replacing or removing entries needs all four flags. When spawner is false, control should then fall through to the per-flag clearing branch. I still need to check that this branch clears drops, collects and battles one by one, leaves spawn data alone, and handles that combination correctly for the named scene and for all scenes. The comments need rewording to match.

Tests should cover two things. First, three flags set with spawner false keeps spawn data, both for a named scene and for the empty name. Second, all four flags set still empties the table or removes the named entry.